The cut-table helper cleanup in CorelService uses vague local names, `tmp` and `sh`, which hide what the collected shapes are. The wider cut-table code also names things badly, for example "Cm" on inch values and "helpers" on marks. Readers should be able to tell from the names what each value holds, and the behaviour should stay exactly the same.

DeleteAllCutTableHelpers walks ActivePage.Shapes.All by index from 1 to Count and puts every shape for which IsCutTableHelper is true into a list. It then deletes each one, and a failed delete is swallowed so the remaining helpers are still removed. Collecting first matters, because deleting inside the index loop would shift the positions of later shapes. The logic is fine. The problem is only that `tmp` and `sh` say nothing about the contents, which sits badly beside the renames elsewhere, where "helpers" becomes "marks" and "Cm" suffixes are dropped from inch values.

So I rename the list to `helpers`, the loop variable to `shape`, and the delete variable to `helper`. I keep the collect-then-delete order and the empty catch as they are. Nothing calls these locals from outside. Tests should confirm that every helper is still removed and that non-helpers are left alone.